The game UI controller is hard to read because of its local names. In the tool setup loop, the loop variable is `_tool`, the trigger component is `__tool` and the counter is just `num`. The hand-tip method takes its duration as `during`, and a temporary bar transform is called `_transform`. A reader has to trace each one to learn what it holds, and `_tool` and `__tool` differ only by one underscore. Please give these locals and parameters descriptive names and simplify trivial temporaries. No runtime behaviour may change, including the names of the hover methods that get generated.

The tool-setup routine collects every `BaseTool` under the panel, including inactive ones, in hierarchy order. For each one it registers the tool's `UIToolCompleteCheck` with the view controller. It then skips any tool that lacks a `CollisionTriggerTool`. For the rest it builds a method name from a counter and the trigger tool's name with its last four characters dropped, and hooks a hover listener that calls `SendMessage` with that name. The counter is incremented only after the skip, so it counts trigger tools only. Calling that counter `num` hides that fact, and `_tool` next to `__tool` is easy to misread. I want `tool` for the loop variable, `triggerTool` for the component and `triggerToolNumber` for the counter, so the names themselves say what the comments already explain.

The main risk in this loop is the lambda given to `onHoverCollisionsEvt.AddListener`. It captures both `methodName` and the trigger component. Both are declared inside the loop body, so each iteration gets its own copy. That stays true after the rename because I only change the identifier, not where it is declared. The string must come out exactly the same: "OnTool" plus the counter, plus the `Substring(0, Length - 4)` of the name, plus "Hover". The view controller's handlers are found by that string, so any change to the formula would silently break hover callbacks. The video-lock id assignment also keeps its content; I only drop some redundant parentheses around the name.

In `ShowHandTip` the parameter `during` becomes `duration`. The only use inside the method is as the length of the `DOMove` tween, so the sequence stays the same: fade in over 0.2, move, fade out over 0.2, wait 0.2, loop forever. Renaming a parameter in C# does not break positional callers, but any caller that uses named arguments (`during:`) would stop compiling. I will search the project for that before finishing. The story UI controller has a method with the same shape, and I am giving it the same name so the two stay consistent.

In `ShowSecondBar(int)` the temporary `b` exists only to be passed to the `RectTransform` overload, so I will pass the expression inline. The overload is still chosen by type. In the bar-hiding code, `_transform` becomes `currentBar`. It is the first child of `m_SecondContent`, which gets reparented to this object, moved to (2000, 2000) and deactivated. The `childCount > 0` guard stays in place, so an empty content area is still a no-op. The `as RectTransform` cast keeps its current behaviour as well. The bandage popup has the same hide pattern, and I am renaming its variable the same way.

I will leave the Chinese comments and the public method signatures alone apart from the parameter name, and I am not changing the base tool list or the `useToolInOrder` semantics that the comment mentions. Other controllers are getting similar renames (`t` to `toolObject`, `_ActionDone` to `actionDone`, `destoryCollider` to `destroyCollider`). Those also need a check for named-argument callers, especially the optional `destroyCollider` parameter, which callers may well pass by name.

There is no behaviour to assert, so the checks are a clean compile and a regression test on the hover wiring. For a panel with a mix of trigger and non-trigger tools, the test should confirm that the first trigger tool named, say, "BrushTool" sends "OnTool1BrushHover", and that non-trigger tools do not advance the number. It should also confirm that a video-locked tool gets the id "Level{index}_tool_{name}".